Paid features refuse people who hold a valid licence. A device with a kept base-plan token still gets the licence prompt on the paid ribbon commands, and the task-pane pages refuse in the same way. The plan each of these asks the licence gate for should be the product's real plan. Ribbon commands and every pane page except export should need the base plan, and the export page should need the acts module. The last-sync registry value should also match the name the licence state uses. Tests should cover the licensed path as well as the refusal.

Today the plans these features ask the licence gate for come from StringPool, and the entries involved just return their own names through nameof. GetPaidFeatureKey, which Ribbon.PaidCommand uses, returns "GetPaidFeatureKey". GetString573 and GetString829, which PanelController.RunForPage uses, return their own names too. No licence names such a plan, so a real token cannot satisfy the gate and the paying user sees the Yes/No box like anyone else. LastSyncValue has the same problem: it returns "LastSyncValue", while LicenseState writes under its private constant "LastSync".

I want each entry to point at the constant that already owns the value, not a copy of it as a literal. GetPaidFeatureKey and GetString573 return LicenseGate.BasePlanId, GetString829 returns LicenseGate.SecondaryPlanId (the acts module), and LastSyncValue returns LicenseState.LastSyncValueName. To allow that last one, I widen LastSyncValueName from private to internal. Plan ids then live in one place, and a rename cannot pull the pool and the gate apart. I add a short comment on each entry saying which caller uses it or where its value is declared, because the method names say nothing.

The existing ribbon test only checks the refusal. It answers No to whatever box opens and expects only the gate's DialogForm. It never had a workbook or a selection, so it could not tell "the command did not run" apart from "the command ran and found nothing". I will give it a real workbook with A1 = 2 and B1 = "=A1*3", and select B1. Without a licence, only the gate box appears and B1 has no comment. After I keep a base-plan token, OnExpand shows no box at all, and B1's comment ends with "\n=2*3". On the pane, RunForPage for page 0 runs its action. For page 3, which the test treats as the export page, the action does not run and the gate box appears, because the base plan does not include acts.

Building a token takes a dozen lines: a fresh P-256 key pair, a LicenseToken for this device, and the test key id added to EcdsaKeys.ProductKeys. The theory for rejected tokens already does this inline, so I move it into a helper that takes the modules and an optional fault ("forged", "other device", "expired"). The theory then keeps its two assertions and nothing else. Removing the "test" key used to sit in a finally block inside that theory. It moves to Dispose, so the entry is cleared after every test that keeps a token, including one whose assertions fail.

The box-answering timer also becomes a helper that runs an action and returns the types of the boxes it closed, because it is now used three times. RunForPage, the page-context array and GetSheetContext are private statics on PanelController, so the test reaches them by reflection. Before calling RunForPage, it stores the current sheet context for the page, so the request passes the stale-page check and fails only at the licence. Then it runs ExcelAsyncUtil.RunQueuedMacros, because the action is probably queued rather than run inline.

Some things still need a look. The remaining pool entries that return their own names may hide the same problem elsewhere. The reflected field and method names will break silently if someone renames them. The 150 ms timer assumes the gate's box is the last visible form.